Printed text does not hold up across font sizes. Everything is drawn at one fixed subdivision of the drawing unit, so a large font gets scaled to a size at which the numbers in PDFs produced through cups-pdf can no longer be read. Meanwhile, a small font is still drawn so coarsely that Mono's rounding of character advance visibly distorts spacing. We need text of any size to print with accurate spacing and stay readable in the cups-pdf output.

The drawing routine builds a temporary world-unit font at mm.Size * Fine, with Fine fixed at 10. It scales the graphics down by 1/Fine and enlarges the layout rect by the same factor. The aim is to beat Mono's rounding of character advance to the drawing unit. The catch is that the effective glyph size in drawing units grows with the font. The comment already warns that going finer makes cups-pdf digits unreadable, and at about 100 units they stop reading. A large font times 10 lands there, while a tiny font times 10 may still be too coarse.

So the thing that matters is the resulting glyph size in units, not a fixed multiplier. I'll compute a per-call factor, fine = Math.Max(1f, FineSize / mm.Size), with FineSize set to 40. That way every font up to 40 is drawn at roughly 40 units. The floor of 1 means fonts already larger than 40 are never shrunk, only left at their own size. The font size, the inverse ScaleTransform and the rect width and height all have to switch from Fine to this local value together, or the layout will be off by a factor. Fine itself stays, but only as the precision for measuring advance, so its doc comment needs rewording. The per-character advance code that uses Fine probably works independently of the draw scale, but I should confirm it doesn't assume the two are equal.

A zero mm.Size would divide by zero. That probably never occurs, but it's worth a look. For testing, I'd print a large font and a small one through cups-pdf. The digits should be extractable in both, the small text should keep its spacing, and the justified and rotated paths should still fit inside range_.